The helper that decides between the x64 and x86 KB942567 update package is misleadingly named. It reads as "is this a 64-bit process", but it actually reports whether the process runs under WOW64. The name should say what it checks, so the package choice is not misread.

The helper currently called is64Process takes the current process and fills a local bool named Wow64Process. It probably gets that value from a WOW64 query, so what it returns is whether the process runs under WOW64, not whether the process itself is 64-bit. The method that pulls out the update package uses this result to pick "Windows6.0-KB942567-x64.msu" or "Windows6.0-KB942567-x86.msu". Anyone reading that ternary would take the condition to mean a 64-bit process, which is not what it tests.

I am renaming the method to isWow64Process so the name matches the value it returns. I am leaving the logic alone so the scope stays small and behaviour does not change. The one caller I know of, the package-name line, needs the new name too. I still need to search the project for any other caller before building. A test should pin down that the same package file name is chosen for a given WOW64 result as before the rename.